The test classes carry a set of scenario tests that are being dropped from the suite. In this class that is the one checking that a news model saved to the documents folder loads back equal. It should go, along with any imports that only it needed, so the class stays tidy and still builds cleanly.

Today ModelPartSavedToDocumentsLoadsBackEqual builds a UserNews and adds two NewsEvent entries. It never calls Save itself, yet it asserts that a file named by UserNews.GetName() exists in the temporary save folder, so it depends on AddEvent persisting as a side effect. It then loads the file through UserNews.Load with StorageType.Documents and compares the unread and news queues and the JSON serialization. The same trimming is happening in sibling test classes, including the reflection-based AppModelSavesAndLoadsEveryPart round trip and several transfer, match and in-app purchase scenarios. So this goes as part of one consistent pruning rather than as a one-off edit. Whether this coverage ends up somewhere else still needs a look.

Removing the method leaves System.IO and FootbalTycoon.Enums unused here. File, Path, NewsEventType and NewsEvent appear only in this test, so those usings go too. SyroLio.Data and the tutorial imports stay, because the remaining tests may still use them. The neighbouring command test that checks FinishedWithSuccess must stay intact, as must the closing braces around it. The class should still compile, and the other tests should still pass.